The RTController script, which handles selecting, translating and rotating objects, is hard to read. Several locals have throwaway names such as tempp, po and pp, so it is not clear which values are mouse positions in screen space, which are world-space positions, and which are rotation angles. Two calls to GameObject.Find also carry a pointless "as GameObject" cast. I want the script cleaned up so its intent reads clearly, with behaviour left exactly the same: dragging, grid snapping, the tutorial rotation lock and the plane-transparency reset should all work as before.

In the translate path, the controller builds a screen-space vector from Input.mousePosition x and y, using the object's z distance from the camera as the depth. It stores that in tempp. Then it converts tempp through cameraUsing.ScreenToWorldPoint into po and uses po to compute transOffset, or later to place highLightedObject. The same tempp is copied into prepos, and in the snap branch it is compared against prepos to bail out early when the mouse has not moved. In the tutorial check, pp holds transform.eulerAngles, and its z component is tested to lie strictly between 20 and 25 before Rotlock becomes "Locked". None of these names says what the value is, and po next to prepos reads as if they belonged together when they live in different spaces.

I want names that carry the coordinate space. tempp becomes mouseScreenPos, po becomes mouseWorldPos, and pp becomes angles. That makes the distinction visible where it matters most. prepos is compared with a screen-space value, not a world one, and the rename makes that comparison obviously consistent. I leave prepos, transOffset, curPosition and the field names alone. They may be used elsewhere in the class or serialized, and renaming fields is a wider change than this cleanup needs.

GameObject.Find already returns GameObject, so "as GameObject" does nothing and can go. It never turned a failure into null that Find would not already return. The null-dereference risk on planeTransObj when the planes are missing stays exactly as it is, and I am not changing that here.

I considered going further, for example factoring the screen-to-world conversion into a helper, since it appears in both the selection and drag code. I also noticed the drag path computes distanced from Camera.main while selection uses cameraUsing. Unifying those would change behaviour whenever the two cameras differ, so it belongs in a separate, deliberate change. This pass stays strictly to renames and the redundant cast. The locals are all scoped inside their blocks, so the two separate declarations of mouseScreenPos in different methods or branches do not collide. They also do not shadow any field I know of, though I should check the class for fields named mouseScreenPos, mouseWorldPos or angles before committing.

Nothing outside this file refers to these locals, so no other code has to change. The file should compile identically apart from the symbol names.

For verification, the behaviour to pin down is the existing one. Clicking a highlighted object records the offset between its position and the mouse's world point, and dragging without snap keeps that offset with z fixed at 0. With snap on, an unchanged mouse position returns early, and a moved one rounds to the grid and updates prepos. In the tutorial, a rotation with z strictly between 20 and 25 locks rotation and advances Helpcount to 2. Deselecting sets both planes' alpha to 0.3. A quick play-mode check of dragging, snapping and the tutorial step should show no difference.